Friend chat text and voice cells can give a pooled rich-text component back to the pool with the wrong text colour. A cell remembers only the colour of the first pooled object it ever took, then forces that colour onto any later object it takes and hands it back that way. Each pooled object should return to the pool with the colour it had when the cell took it, so other users of the pool show the right colour.

Right now m_defaultContentColor is a nullable Color that is filled only once, the first time the component-fetch path runs with it still null. After that, ClearComponents writes that stored value onto whatever m_content currently is. The data-refresh path also resets m_content.color to the stored value through GetValueOrDefault. A cell takes a fresh pooled object each time components are fetched, and in FriendChatVoice m_content is set to null on clear. So once a cell is bound to a second object whose starting colour differs from the first, both the refresh and the clear apply the first object's colour to it. The comment about giving back "the colour it had when this cell took it" is therefore untrue after the first object. FriendChatText and FriendChatVoice share this flaw, so I am fixing both the same way.

My fix is to capture the colour on every fetch, right after m_content is resolved, and make the field a plain Color. ClearComponents then restores exactly what that object had. I also drop the reset at the start of refresh. The captured value is already the object's own colour at take time, so the reset adds nothing for a freshly taken object. I still need to check whether the rest of the refresh sets the colour on every branch. If it does not, a colour could carry over when the same cell is refreshed twice without a clear in between. A test should bind one cell to two pooled objects with different starting colours, change the colour during use, clear, and check that each object comes back with its own original colour.